Saving a user through SetObject can go wrong when the user's extended attributes come from a client whose attribute keys carry only the definition's identity and not its field name. The AuthenticationConfigurationId value is then not found, so the standard-versus-API authentication decision is wrong or the save fails. Users created by an administrator through the API must save and log in correctly.

Today the user branch looks for the authentication configuration by reading Fieldname straight off the keys of src.ExNA. It does this both in the Exists check and in the lookup that feeds intAuthUserObjConf. Those keys are object type definitions as the caller sent them. A client building a dtoObjects probably fills in only the identifying part. When Fieldname is null, the Equals call throws. When it is empty, the entry is never matched, and isStdAuth and isApiAuth are decided without the user's configured value.

I will stop trusting the key's own Fieldname. For each key I will find the matching server-side definition in allObjectTypeDefinitions with Equals, then test that definition's Fieldname, keeping the case-insensitive comparison. The other option is to normalise the ExNA keys once, up front. That touches more of the save path and changes what later code sees, so I am leaving it alone. I still need to confirm that Equals on the definition type compares identity and not every field. Otherwise a key that carries only an id never matches. The FirstOrDefault stays behind the Exists guard, so it cannot return null there. A test should create a user with a fresh group through SetObject as the administrator and then log in as that user.